The mail box loader hangs forever if the server keeps returning empty pages while its TotalCount is still higher than the number of mails received. Loading should finish with the mails actually received, and the displayed mail count should match them.

Right now the coroutine pages through mail by setting req.CurrentMailUID to the last MailUID seen. It loops while totalSize, which comes from the server's TotalCount, is greater than allMails.Count. If a page comes back with an empty MailList, lastMailID never moves. The next request is identical, so when TotalCount overstates what the server can actually deliver, the loop never exits. The existing comment already admits this.

I'll record allMails.Count before adding each page's mails. If nothing was added, I stop the loop and lower totalSize to the received count, so "MailBox/Count" reflects reality and not the inflated TotalCount. I prefer this to a retry cap because an empty page means the cursor is stuck, and retrying the same request won't help. Both comments need rewording. A test should simulate a server whose TotalCount exceeds the mails it returns and check that the coroutine completes with Count equal to the received number. A second case should cover a normal full fetch, where Count stays at TotalCount.